This model works out its 3-3-2 colour palette index itself, while other code needs the same mapping, so the formula can drift apart between copies. I want one shared definition of that mapping. The model should also report how many samples the audio file has, as it already reports the filename.

GetColorIndex inside the nested type computes the index inline. It divides R and G by 36 and B by 85, then combines them as R*32 + G*4 + B. The shared Utility class in WpfLibrary.Components is where common conversions go, so I will have GetColorIndex delegate to Utility.GetColorIndex256. That keeps the private helper's signature and leaves its callers alone. I also drop the worked example from the doc comment, because it would belong with the shared implementation. That helper has to give exactly the same results as the current formula, and I still need to confirm it does. A test should check a few colours against R/36*32 + G/36*4 + B/85, including 255 in each channel.

I will add a SampleCount property that follows the null-guarding style of Filename. When _info is null it returns 0. Otherwise it returns _info.SampleCount, the same field SourceDataModel exposes. The new SourceDataModel and views probably need this, so it is worth checking which bindings use it.